In the helicopter demolition script, the local variable holding the random direction sign is called `ss`, which tells a reader nothing. It should get a descriptive name so the force and torque code is easier to follow. This fits the broader cleanup of vague local names elsewhere in the project. Behaviour must not change.

In DemolitionHeliOne, the loop over AllChildren makes each Rigidbody non-kinematic. It calls Utils.nbRandomSens() once per child and stores the result in `ss`. It then uses that one value in two places: to scale the 40 z-component of AddRelativeForce and the 10 x-component of AddRelativeTorque. The name `ss` hides this, and nothing in the name says it is a random value. I rename it to `nbRnd`, following the `nbRandom...` helper it comes from. Other scripts are being cleaned up the same way, such as `stir` to `roundedTime` and `height` to `terrain`.

The one thing to get right is that both uses still read the same variable. The force direction and torque direction must stay tied to a single random draw per child. The separate nbRandomSens3() and nbRandomSens() calls inline must also stay separate. Nothing outside the loop refers to the local, so no other code has to change. There is no behaviour to test. A compile check and a quick run of the demolition to confirm the parts still scatter is enough.